The shared setup helper used by the My Hero Academia–themed wands is called W16Setup. The Soul Reaper–themed helper used by the Urahara wand is called W05Setup. These names look like internal batch or slot numbers. They do not say which wands use them, which makes the wand definitions harder to read and maintain. The helpers should have names that describe their theme. Every wand that relies on them, including All Might, Kirishima, Eraserhead, Uraraka and Urahara, should keep building exactly the same spells, with the same donors, charges, recharges and secret flags.

Today the All Might wand definition calls W16Setup.PickBase with three candidate base wand names, tried in order: PropWandOfTelekinesis, PropWandOfBasics and PropWandOfElements. It calls W16Setup.Fallback with "AllMight Wand" and returns false if that comes back null. It then calls W16Setup.Add five times, once for each of Texas Smash, Carolina Smash, Now I Am Here, Smile Bright and United States Of Smash. Each call passes its key, config charges and recharge, a secret flag, and two donor spell ids. Only United reads its secret flag from config. The Kirishima, Eraserhead and Uraraka definitions use the same W16Setup helpers. The Urahara definition uses W05Setup. Nothing here is broken in behaviour. The problem is naming: "W16" and "W05" give no hint of what the helpers are for.

I plan to rename the helper classes to HeroSetup and SoulReaperSetup and update every call site. This is a pure rename. I am not folding the two into one shared helper. They might already be identical, but merging them would change ownership and could change behaviour in ways I would have to verify, and that is outside this task. I am also not adding aliases or wrappers under the old names. Keeping them would leave two names for one thing, and the old names are exactly what I am trying to remove.

For the All Might file, each call site changes only its class prefix. The wand name string passed to Fallback stays the same. So do the spell display names, the keys, the Cfg values, the two donor ids in each call and the argument order. The comments in this method describe behaviour and do not mention the helper name, so they stay as they are. Elsewhere, the Kirishima summary comment refers to "the shared W16Setup helpers" and needs the new name. I also need to rename the helper class declarations themselves. Those are probably their own files, and I still need to check whether the file names should change to match. A project-wide search for W16Setup and W05Setup should turn up any remaining references, including other wands in these families, logging strings or reflection-based lookups that use the class name.

The compiler catches any call site I miss, so the real check is behavioural. A test or a quick in-game check should confirm three things. First, each renamed wand still picks the first available base from its candidate list. Second, it still returns false when Fallback yields null. Third, its spells still come out in the same order with the same charges, recharge values and secret flags. Spell names and keys should also stay unchanged, so that saved configuration and voice bindings keep resolving.